The XP code in InterimScreenXPManager uses local names that say nothing about their contents. The formatted XP string is called xpLevel1, its split pieces xpLevel2, and the saved car-unlock flag tempBool_PP. They look like XP values or throwaway temporaries, which makes the level/fill split and the car-unlock check harder to read than they should be. CalculateXP has the same logic with the same names and should be renamed to match. I want names that describe what each local holds, with behaviour left exactly as it is: same levels, same slider fill, same bonus-coins toggle, same unlocks.

Right now the interim screen formats xpLevel with two decimals in invariant culture and splits it on '.'. The integer part is parsed into xpLevelUP and the fraction is re-parsed as "." plus the second piece to get sliderIncValue. The comment says 7.45 gives level 7 and fill 0.45. The bonus-coins text is shown only when xpLevelUP exceeds the saved currentXPValue, which defaults to 0. Further down, the car loop reads the KEY_ISCARUNLOCKED flag for each car into tempBool_PP. A car unlocks if its _XPValue is at most totalXPCount, it is _UnlockByXP, and that flag is false.

The problem is readability, not correctness. xpLevel1 and xpLevel2 read like numbered XP levels, but one is the formatted text and the other is the array of its integer and fraction parts. tempBool_PP only says the value is a temporary bool. I'll rename them to xpLevelText, xpLevelParts and unlockSaved. Those names say what each one holds, and unlockSaved reads naturally in the !unlockSaved condition.

I could go further and compute the level with a floor and the fill with a subtraction, skipping the string round-trip. I won't do that in this pass. The string path rounds to two decimals before splitting, so a floor-based rewrite could change the fill or even the level near a rounding boundary. The comments here and in CalculateXP describe this exact split. A pure rename changes no behaviour, and a logic rewrite would need its own review. The renames have to be applied to every use: the Split, both Parse calls, the getBool read, and the !unlockSaved check. CalculateXP gets the identical renames so the two copies stay recognisably the same.

There is no new behaviour to test. The useful check is that values still come out as before. A test should confirm that a value like 7.45 still gives level 7 and fill 0.45. It should also confirm that the bonus-coins toggle still compares against the saved value with a 0 default, and that a car already saved as unlocked is not unlocked again. Whether anything reflects over these local names probably doesn't matter, since they are locals, but a compile of both scripts confirms no stray references remain.